Three problems on the login window. With "remember me" on, the saved password never shows in the password boxes of either login tab, so users must retype it. The QR-code login is not polled when the window opens, so scanning the code does nothing. When a QR login succeeds for a shop of another package, it is let in anyway and the window closes. Fix all three.

In the QR-code timer callback, a successful scan copies the account onto the passport and calls `wpfHelper.ShopDAL.SetLoginedConfig(result.data)`. The result is ignored, then the timer stops and the window closes. The other side of this work has that call report whether the login is accepted, with a message; I still need to check its return type. Here I keep the result. If it is not a success, I stop `QRCodeLoginTimer` first, show `logined.msg` through `ts.wpfHelper.ShowMessage`, and return before the window closes. Stopping first matters, because otherwise every tick would repeat the message. The polling itself also has to start when the window loads, next to `_initPasswordBoxOrTextBox()`. Right now nothing there starts it.

For the remembered password, both tab setups already decrypt `mShop.password` into `aLoginShop.password` and set it as the `DataContext`. A `PasswordBox` cannot bind its `Password`, though, so the fields stay empty. An attached-property helper would be the general fix. Assigning `password.Password` and `AccountPwd.Password` by hand in the two `remember` branches is smaller and enough here.

Tests should pin down three things. A remembered shop shows its password in both tabs. A QR login the shop DAL rejects shows the message once and leaves the window open. The timer is running after the window loads.